A few spots in CR_Root still carry casts to int that do nothing: the movable-square lookup passes an already-cast route entry to Game.GameEngine.GetXYFromPos, and the blackin/blackout cases assign integer literals cast to int. They clutter the code and suggest conversions that don't exist. Tidy them up with no change in behaviour.

In the loop that marks movable squares, I pass m_byRoadPos[cnt] through an explicit (int) cast into GetXYFromPos. In the TM_BLACKIN and TM_BLACKOUT cases, m_nBlackAlpha gets (int)0xff and (int)0. Integer literals like 0xff and 0 are already int, so those casts do nothing. For the route position, dropping the cast only compiles and means the same if the element type of m_byRoadPos converts implicitly to what GetXYFromPos takes. The "by" prefix probably means a byte array, and byte widens to int implicitly. I still need to check the field's declared type and that GetXYFromPos has only the one overload. Otherwise a different overload could get picked.

I'm leaving the (int) on the MOVABLE_POS_MARK enum index and on the TM case labels alone. Enums don't convert to int implicitly, so those casts are needed. A build and one quick pass through move marking and the black fades should confirm nothing changed.